Starting FormSmooth_dfs2_files with only an input file argument and no selection file sends it into unattended mode, although that mode needs both the input and the selection file. In that case the form should open normally, just as it does with no arguments.

Right now the constructor sets _quietMode whenever args.Length != 0. It then calls button_FileIn_Click(args[0]), ticks the cap boxes, and goes on to the selection step and the write. The summary comment already says two arguments are expected, args[0] the input and args[1] the selection file. A single argument passes the check but leaves args[1] missing, so the run probably fails partway or indexes past the end of the array. I will change the condition to args.Length > 1. Then any call with fewer than two arguments drops through to the normal interactive path. That is simpler than checking args.Length inside the quiet branch, and it keeps a half-configured run from starting. I will also update the summary comment to describe what happens with fewer than two arguments.

Zero arguments behave as before. Two or more still run quietly, and any extra arguments are ignored as they were. The test should build the form with only the input path and assert that it is not disposed, which shows it stayed open instead of closing after an unattended run. It should then dispose the form itself.